The Level1 state summary reports the player's position but not how fast the player is moving. That makes it hard to tell from the output whether the player is running, stopped or idle. The summary should also report the player's current movement speed alongside the position whenever the player exists.

The summary string starts with "Level1", the time and then the player. If player is null it prints "gone"; otherwise it prints player.transform.position.ToString(). It then lists the Vie/Yeah/Score stats, the UI texts, icons, power, rats, boss, music and the screen. Nothing in it shows movement. Position alone cannot tell me whether the player is standing still or moving between two samples. The value that reflects this is the "Speed" float on the player's animator, which the animation logic probably already drives.

I keep the existing null check and swap only the non-null branch for an interpolated string that gives the position followed by "speed" and player.animator.GetFloat("Speed"). I read the animator parameter rather than working out velocity from positions between calls, because it is a per-frame value that needs no state kept between summaries. I still need to confirm that the animator really has a "Speed" parameter; if it does not, GetFloat probably just reports 0. The rest of the method already dereferences player without a guard (the music check, playertime, audiomixer), so this change does not alter the null behaviour. A test should check that the output contains "speed" followed by the animator's current value, both at rest and while the player is moving.